Importing random invoice details fails. The batch built from the InvoicesRandomDetails rows sends several INSERT statements in one MySQL command with nothing separating them, so MySQL rejects the batch and no detail rows get imported. Each statement needs to be terminated properly so the whole batch runs.

In two places, the importer loops over DS.Tables("InvoicesRandomDetails") and appends one INSERT per row to SQLString1. Each one ends with the values Discount, ProductID and BranchID, then a closing parenthesis, a space and vbCrLf. After the loop, the whole string goes into MySQLCommand1.CommandText. MySQL does not treat a newline as a statement separator. With more than one row it sees a single malformed statement and raises a syntax error, which aborts the batch.

The smallest fix is to end each generated statement with a semicolon, and to do it in both copies of the loop so the two import paths behave the same. One multi-row INSERT with comma-separated value tuples would also work. However, it would change the string-building structure more, and it depends on the start of each statement, which I would need to check. A trailing semicolon after the last statement is harmless.

A test should import a batch of several detail rows and confirm that every row lands in the database.